When the TicketLog authorization lookup request is built from the first invoice item, that item sits in a variable called `x`. The name says nothing about what it holds, so the rounded coupon value and fueled volume are hard to trace back to their source. I want a descriptive name so the request-building code reads clearly. Behavior should not change.

When `ListItensNF` has items, the code takes the first one with `FirstOrDefault()` and stores it as `x`. It then reads `x.valorCupom` and `x.volumeAbastecido.Value`, rounds each to 2 places, and puts them into `Consultar_Req` alongside `codigoEstabelecimento`, the movement timestamp and `numeroAutorizacao`. The single-letter name gives no hint that this is an invoice item, which makes this block harder to read than it needs to be. I'll rename it to `itemNF` to match `ListItensNF`. The same kind of cleanup is being done in the loyalty integration code, where `str`, `s` and `num` get descriptive names.

This is a local rename only. The two uses inside the object initializer are the only references I need to update, though I'll check the rest of the block for others. I'm leaving everything else alone: the `FirstOrDefault` call, the `.Value` access on `volumeAbastecido`, and the rounding. No test should see any difference, so an existing test that checks the request fields should still pass. If there is no such test, a build is enough to confirm nothing else referred to `x`.